The page-parameters model has a misspelled property, PerviousCallingPage, and the typo has spread into the web view's back navigation, the FAQ page and a doc comment. It should be spelled PreviousCallingPage everywhere, so the back chain stays readable and easy to search for. Navigation must work exactly as it does now.

Today UriWebViewModel's back action resolves the view model type by swapping "Page" for "ViewModel" in CallingPage. It then navigates there and passes PerviousCallingPage as the navigation data. The FAQ view model sets CallingPage to "SelrinorFAQPage" and fills PerviousCallingPage from _pagecomingfrom, so the FAQ page can still return to whoever opened it. The only problem is the spelling. It is a plain auto-property, so renaming it in the model is the change itself, and every writer and reader has to move with it. Here that means the FAQ view model's assignment, the navigation call and the class summary that names it.

A rename rather than an alias property keeps a single source of truth. The compiler will flag any code that still uses the old name. It does not catch string or serialized uses, so I still need to search for "Pervious" across the rest of the project, including XAML bindings. A test should check that going back from the web view opened by the FAQ page reaches the FAQ view model with the original origin page as its data.